Two things are wrong in the FD reader path. First, text that an FD client sends for the reader to print or show comes out garbled when it has non-ASCII characters such as "ö". The clients write UTF-8, but SOLRENIX reads the bytes one per character. Second, errors raised by the FD reader verbs go into the FD error queue, but QUECOUNTQUERY never reports how many are waiting. A client cannot tell that errors are queued. Text should arrive intact, and ErrorEntryCount should reflect the queued errors. The reader tests should pin both down.

Today the socket read loop appends each chunk as Latin-1 and writes replies back as Latin-1, whatever the protocol. That is right for the framed protocols, which are byte for byte. It is wrong for FuelDirectSocketSerial, whose clients write UTF-8. A print line like "danke schön" becomes mojibake by the time PrinterPrintCommand is built. I will pick the encoding once per connection: UTF-8 for FD, Latin-1 for the rest. Replies will be encoded the same way.

I will use a Decoder kept across reads rather than Encoding.GetString on each chunk. A multi-byte character can be split across two reads, and GetString would turn each half into a replacement character. The Decoder carries the partial bytes over to the next call. The char buffer can be as long as the byte buffer, because UTF-8 and Latin-1 never yield more chars than bytes. CutMessages keeps working on the StringBuilder as before.

For the error count, POSFDHandler already keeps errorQueue, and its Error helper fills it. I will expose a read-only count taken under the same lock the queue uses, and have the query builder fill ErrorEntryCount from it. That builder now needs the POSProtocolHandlers namespace. I am not draining or resetting the queue, only counting it, so other queue semantics stay as they are.

On the test side, the print test should send a string with "ö" and check that the printer command carries it unchanged. The error-path test should read ErrorEntryCount first and compare against that baseline, since the fixture is shared and earlier tests may already have queued errors. It then makes three bad calls: an unknown reader, a DisplayData without Data, and a BeeperControl without ReaderPosition. The count should rise by exactly three.

While here, I will rename the split-frame test to drop "MendedSlips" and update the class summary to match. Two small unrelated cleanups also belong in this change: the updater's GIT line gets its missing newline, and a stale comment in Main goes.